When a sale brings in a contractor not yet in 1C, its type is chosen from the INN length the wrong way round. A 12-digit INN is filed as a legal entity (UL) and a 10-digit one as a sole proprietor (PB). New contractors should get the correct legal form, so cards created from sales match reality.

When no existing contractor matches, the contractor-creation branch sets newContractor.ContractorType by testing sale.ContractorINN.Length > 10. It returns UL for longer INNs and PB otherwise, and the comment even gives "7701234567" as a PB example. That is inverted: a 10-digit INN belongs to a legal entity and a 12-digit INN to an individual entrepreneur. The fix is to swap the two outcomes of the ternary and rewrite the comment. I keep the > 10 threshold and do not switch to an exact-length check. An INN whose length is neither 10 nor 12 still falls into one of the two buckets, and tightening validation is a separate question. The same file has a stray this. qualifier on FindNomenclatureCode, and I drop it while I'm here; it changes no behaviour.

Anything else that infers the type from INN length probably deserves a look for the same inversion. A test should create a contractor from a sale with a 10-digit INN and confirm it comes out UL. It should also do the same with a 12-digit INN and confirm PB. Where the 1C side exposes it, the test should check the sole-proprietor flag on the resulting card.